The inventory screen's product list has its own control with its own API: a property for lines per item, another for the selection colour, a setter for the search results, and a separate pixel-height property used when drawing. The replenishment and printing screens use differently named controls for the same job, with the same settings under other names. Every fix to scrolling, selection or drawing has to be made three times. I want all three screens on one shared owner-drawn list. The lists must look and behave as they do now, including the taller rows when DluzszeNazwyTowarow is on.

Today the form sets lv.ItemHeight to 2 in InitializeComponent. When Settings.Default.DluzszeNazwyTowarow is on, the constructor increments it so a long name can wrap. The selection colour is set through SelectedBackColor, and search results go in by assigning the TowaryZWyszukania property. The draw handler offsets the name by lv.SubItemHeight / 3 + 1 (long names, NoClip) or lv.SubItemHeight / 2 + 1 (normal names, NoWrap). The other screens do the same through ItemHeightInPixels, Items_SetArray and BackColorFocused. The list is the same thing with three vocabularies, so the fix is a common generic base rather than aligning the three controls' property names.

I'll move lv onto the shared base and speak its method API. SetLinesPerItem and GetLinesPerItem replace the ItemHeight read-modify-write in the constructor. The constructor runs after the designer sets 2, so the long-names case still ends at 3 lines. SetSelectionColor replaces SelectedBackColor, and SetItems(towaryTable) replaces the TowaryZWyszukania assignment. I keep m_table alongside it because WybranyTowar returns nothing while it is null. The drawing offsets use GetItemHeight(). The comments there talk about a third or half of the row, so I need to confirm GetItemHeight returns the whole item height in pixels and not one line's. Otherwise the name would land in the wrong place. HighlightSelection, SelectedIndex = -1, the Font and the Dock setup stay as they are. Still to check: SetItems takes an IEnumerable<T>, so the list's element type has to match what towaryTable yields.

Edge cases: SetItems clears the list and then copies, and it accepts null. It clamps the selected index when the new list is shorter. Lines per item never drop below 1. A test should pin down four things. With the long-names setting on, the list has 3 lines per item, otherwise 2. Loading a search result fills the list and keeps m_table set. The selection colour is LightYellow. The name is drawn at a third of the item height plus one with the setting on, and at half plus one with it off.